The NVH export code no longer builds against the current AtfxTools library. The library has renamed its enum members. The unit types are now SoundPressure and Acceleration, and the orientations are ForeAft, Vertical and Lateral. The tach input types and the NvhData and ComponentData parameter names have changed as well. The export code still uses the old names. The export should compile against the updated library and write the same ATFX content as before: microphones as sound-pressure channels labelled "Microphone"/"Noise data", and accelerometers as "Accelerometer"/"Vibration data".

In this class the constructor takes the sensor's microphone flag and picks a UnitType: the old specific_acoustic_power value for microphones, and the old acceleration value for everything else. It then compares UnitType back against that value to choose QuantityName and QuantityDescription. The comment notes this ordering must be kept. The orientation mapping turns Unspecified, ForeAft, Vertical and Lateral into AtfxEnums.Orientation members, three of which use the old lower-case names. The library now exposes SoundPressure, Acceleration, ForeAft, Vertical and Lateral, so these references no longer resolve.

The fix is a rename: microphones map to SoundPressure, others to Acceleration, and the orientation cases map to the Pascal-case members. I keep the ordering that sets unitType first, and the microphone test still decides both labels. The AtfxEnums qualifier probably needs a file-level alias to AtfxTools.AtfxEnums so it binds to the library namespace and not something nearer in scope. I'd rather alias than import the namespace outright, because other files already hit name clashes with Orientation and UnitType. Orientation values with no case still fall through to the existing handling after the switch.

Elsewhere I need to update the NvhData named arguments, the TachInputType mapping (ScanTool, ElectricVehicle, SquareWave, Static) and the ComponentData.Create call for the time axis. Other clashes may also come up when the solution is rebuilt. A test should pin down that a microphone sensor yields SoundPressure with "Microphone"/"Noise data", that a non-microphone sensor yields Acceleration with "Accelerometer"/"Vibration data", and that each sensor orientation maps to its matching ATFX orientation.